Several EPR sink test-case checks write report text by dropping enum values such as AMS names and message types straight into the string. The wording that reaches the test report then depends on the enum's default string conversion, not on the name that was chosen for the value. These descriptions should consistently show each value's declared name, as other test modules now do. Reviewers then get predictable, readable text for failures like a missing EPR_Mode(Enter) sequence, an unexpected DUT message, or a tester reply that lacks EPR PDOs.

In this sink test-case file, the pass, fail and Na descriptions are built with interpolated strings. They embed enum values directly: AMSName.EPR_Mode_Enter1 and AMSName.Get_Source_Cap in the "Couldn't capture Tester's … sequence" messages, _objPD.msgType in the "DUT sent … but expected is EPR_Mode(Enter)" and "Tester sent … message with no EPR PDO's" messages, _objPDReject.msgType in the "UUT responded with …" message, and the constant MsgType.EPR_SOURCE_CAP in the "Tester failed to sent …" message. Every one of these relies on the implicit enum-to-string conversion, so the report prints whatever that conversion gives.

That is the problem. The report wording is tied to the runtime's default conversion, not to the value's declared name. It also drifts from the other test modules, which are moving to an explicit DeclaredName() call for the same kind of text. Examples are the EPR_Mode entry checks that format OriginType, msgType and msgTypeSec, the power tests that format ModuleHelper.DUTType, and the test-case prompt that formats TestCaseEnum. Mixed conventions would leave this file's descriptions inconsistent with its neighbours in the same report.

I am wrapping each enum operand in DeclaredName() rather than changing how the messages are built. The other changed files already use that call, so matching it keeps one convention across the module. The alternative the code itself suggests is to write literal strings, as "EPR_Mode(Enter)" already is in the DUT message. That would duplicate names and break once the enum changes. It would also not work for _objPD.msgType and _objPDReject.msgType, which are only known at run time. The hard-coded "EPR_Mode(Enter)" literal stays as it is; only the enum operands change. Numeric operands such as ActualGlobalIndex are not enums and stay as plain interpolation.

On edge cases: msgType is read from parsed packets, so it could in principle hold a value that no enum member declares. DeclaredName() needs to return something sensible there and not throw. Throwing inside these branches would probably send the check into the surrounding exception handling instead of recording the intended Fail or Na. I should confirm how it behaves for undeclared values. Nullable enums matter too. One sibling file uses statusValue?.DeclaredName() for a nullable status. In this file, msgType on _objPD and _objPDReject appears to be used as a plain value in the equality checks, so a direct call should be fine. It is still worth confirming the property type before assuming.

Beyond this file, I need to check that every EPR sink and source test case, plus any shared helpers that build descriptions from enums, gets the same treatment. A single leftover interpolation would bring back the inconsistency. The DeclaredName() extension has to be reachable here, meaning the right namespace is imported, and it has to apply to AMSName and MsgType, not only the enums seen elsewhere.

A test should pin the exact description text for the failure paths. One case is the out-of-range iRevEnd branch, for both the EPR_Mode_Enter1 and Get_Source_Cap sequences. The others are a DUT message that is not EPR_Mode(Enter), and the Na path where the tester did not send EPR_SOURCE_CAP. Each should assert that the enum segment equals the declared name and that the surrounding wording and protocol index are unchanged. A case with an unexpected msgType value would show that the description still renders and the result is still recorded.